When a player spins the same step-up gacha offer more than once, the reveal page compares each reward against the wrong starting profile. A skill won on the first spin can show up again as "new" on the second spin. Level-up and rarity diffs also do not reflect what the previous spin granted. Each spin's reveal should compare its rewards with the player's skills as they stood just before that spin. A first-time skill should show as new, a repeat as a level-up from its updated level, and a maxed skill as a rarity increase. Players need to see what they actually gained.

The current gacha test covers a single spin of the stepup_2 offer. Warlord_attack starts as SkillState("warlord_attack", 5, 5). The test expects ogre_attack to reveal as new, knight_attack as a level-up from 1 to 2, and warlord_attack as a rarity increase from 5 to 6, going R1 to R2. Because there is only one spin, the "before" profile is the starting profile either way. The test therefore cannot tell a correct baseline from a stale one. The problem only appears on the second spin. If the reveal keeps comparing against the profile captured when the display was set up, or against a profile that has not absorbed the first spin's rewards, ogre_attack shows as new again and knight_attack shows 1 > 2 again.

The cause is probably where the "before" state for SetReward comes from. It needs to be the profile as it was just before the spin that produced these rewards. Once those rewards arrive, they then have to be folded into the local profile so that the next spin starts from there. I still need to trace which object holds that snapshot and when the profile gets updated from the rewards, since the fix may partly sit outside the reveal page.

Two other baselines suggest themselves, and both are wrong. The first is the profile captured when the offer was opened, which goes stale after one spin. The second is the live profile read after the rewards have been applied, which would make every reward look like no change at all. Capturing the profile at the moment each spin is sent, then applying the results afterwards, fits how a player experiences successive spins.

For the test, I lower warlord_attack to level 4 of max 5 and spin the same offer twice. This lets one skill cross from a level-up to a rarity increase across the two spins. On the first spin, ogre_attack is new and continues, knight_attack waits with LevelDiff 1 > 2, and warlord_attack waits with LevelDiff 4 > 5, R1 > R1. On the second spin, ogre_attack becomes a level-up 1 > 2 because the first spin granted it, and knight_attack goes 2 > 3. Warlord_attack, now at its max level, shows Flair2, continues, and has RarityDiff 5 > 6, R1 > R2. The test also pins down which flair is shown, whether the page continues or waits, and which diff panel is active, so a wrong baseline fails visibly. The existing check that AllowContinue sets allowContinue still runs afterwards.

Other tests may depend on the spin now leaving the ogre in the player's state. The mission test, for example, now seeds ogre_01 into the player's server profile up front so the bots' squad comes out as expected. I need to check whether any other test assumes a fresh profile after a step-up spin.